The static flag on DbConstants that picks the SQL Server connection string over the local Access database carries an unrelated name mentioning ComputerCraft. That misleads anyone reading or setting it. It should be renamed to say plainly that it selects the SQL Server deployment path.

In the ConnectionString getter, IsDeployingComputerCraftChanges is checked in both branches: the one taken when the registry key reports the evaluation version on a network system, and the else branch. When the flag is true, both return the "sqlConnectionString" app setting. Otherwise they fall through to the other connection-string logic, which the tests show produces a Jet/ACE OLEDB string for WelsaLor.mdb. The flag's name says nothing about that choice. I am renaming it to IsDeployingSqlServerChanges and keeping it a public static bool that defaults to true, so behaviour stays as it is. I am not adding an alias or a config setting, because the point is only to clarify the name.

Since the field is public, every reference has to move in the same step. The EFDataProvider tests set it to true and false and restore it to true in their finally block, and they need the new name. Any other callers across the project still need a search. The existing tests already cover both values, checking the SQL Server string when the flag is true and the OLEDB .mdb string when it is false. They should keep passing unchanged apart from the name.